Singleton access across the game scripts is verbose: every call site spells out the generic base, as in MonoSingleton<Player>.Instance, MonoSingleton<Stone>.Instance or MonoSingleton<SoundManager>.Instance. This clutters already dense gameplay code. Switch call sites to the shorter class-qualified form, such as Player.Instance, with no change in behaviour.

In ChangeWaterColor, the fog and background update sets the camera colour through MonoSingleton<Player>.Instance.cubeWaterCamera and starts the stone colour coroutine through MonoSingleton<Stone>.Instance.ChangeStone(). The positioning branch reads MonoSingleton<Player>.Instance.hangMu.endPoint three times. UIMgr is declared as MonoSingleton<UIMgr>, and these singletons probably follow the same pattern. If so, the static Instance is inherited and reachable as Player.Instance, so naming the generic base at each call adds noise without adding meaning.

I'll rewrite only the qualifier. Field accesses, argument order and the changeColor reset stay exactly as they are. I won't add new static wrappers on each class, because inheritance already exposes Instance. Before rewriting, I still need to confirm that Player and Stone actually derive from MonoSingleton of themselves; otherwise the short form won't compile. The same mechanical edit applies in RunIngLayer, CubeItem, CameraMove, UIMgr, ResultLayer and other files. A clean compile and an unchanged color transition in play mode is the check that matters.